The letter-weight panel stays visible after its toggle is switched off, so it cannot be hidden. Switching the toggle off should hide the panel and on should show it. Reloading the weight settings also leaves the previous user-database connection open; it should be released before the next one is opened.

Today `switchLetterWeightPage_Unchecked` sets `letterWeightPnl.Visibility` to `Visibility.Visible` and then calls `CalcLettersDuplicates`. Its summary says both toggle states show the panel, so the off state never hides anything. I'll set it to `Visibility.Collapsed`, not `Hidden`, so the panel gives up its layout space. I'll keep the `CalcLettersDuplicates` call so the counts are still recomputed whenever the toggle changes, and I'll update the summary to say on shows the panel and off hides it.

In the settings-loading block, `dbUser` is reassigned to a new `sqliteDBModel("DataDirectoryUser")` each time, and the old instance is never disposed. Calling `dbUser?.Dispose()` first releases the earlier connection. The null-conditional covers the first load, when nothing has been assigned yet. A test should check that unchecking the toggle collapses the panel and checking it shows it again. It should also check that loading the settings twice does not leave the first model undisposed.